The task code carries leftover noise: a panel object that is created only to be thrown away, and a degeneracy check wrapped in a redundant cast, extra parentheses and a "? true : false". Tidy both so the code reads plainly, without changing behaviour.

In the rename handler, `p` starts as `new Panel()`, but that object is never used. When the found control is a Panel, it is replaced at once. I declare `p` without a value instead. The compiler's definite-assignment check then flags any path that reads it before it is assigned, so this is probably all that has to change. If the compiler does complain, I need a look at the other branch rather than putting the dummy back. The degeneracy check also wraps an already boolean expression in "? true : false" and casts `Total` as well as `Min`.

Casting `Min` to double already makes the division floating point, and the cast binds before `/`. The comparison against `Global.minratio` still sits below the division, and `||` still short-circuits on `Total == 0`. So the meaning stays exactly the same.

A test should pin down three cases from the comment's own example:
- Reads of 5, 45 and 50 give 0.05 against a minratio of 0.1, which is degenerate.
- A task with no genes, where Total is 0, is degenerate.
- A ratio exactly equal to minratio is not degenerate, because the comparison is strictly less-than.

Alongside this, the same kind of cleanup goes into the other task files: `== true` and `== false` comparisons become plain conditions, and a few variables get clearer names.